The prefab builder that reads Prefabs/UserInterface/parts.json cannot express two things that some views now need. A button entry cannot say that its holder's button starts hidden, even though widget entries already accept "DisableOnStart". Writing "Class, DisableOnStart" today breaks the class lookup. A serialized part is also always placed directly under the view, so it cannot sit under another part, such as a skill's hold target on its icon. Parts.json should support both: a button marked as starting hidden, and a part nested under another part. Views built from it should then match what their code expects.

Today each "buttons" entry is split on '@' to get the widget class and an optional parts entry for the button's own prefab. The result becomes a ButtonWidgetHolder with a WidgetPrefab and a Container, and the holder's DisableOnStart is never set. If someone appends ", DisableOnStart" the way widget entries already allow, it ends up inside the class name and the WidgetPrefab lookup fails. For parts, when pDepth is above zero and the field type is a concrete part, the builder finds a child named after the field or makes a new GameObject. It then always reparents that object to pComponent. A part that should hang under another part has no way to say so.

For buttons, I strip the suffix before handling '@'. I split the value on ", " and keep the first piece, then split that on '@', so "Class@Entry, DisableOnStart" still yields both the class and the entry. I set DisableOnStart only when the value ends with ", " plus the existing DISABLE_ON_START constant. That keeps one spelling for widgets and buttons. I could add a separate key for hidden buttons, but the suffix mirrors the widgets form that authors already use.

For nesting, I reuse the "Root/Name" path form that containers already use, but inside the "extras" map, since extras keys already name parts. I look through the class's Lines for an extras key ending in "/" plus the field name. If one is found, I look up that path under pComponent. If it is missing, I create it through Container, which probably builds the intermediate objects, but that still needs a look. I skip the reparenting so the part stays under its root. With no such key, behaviour stays as it was. There are edge cases. The match uses EndsWith, so a deeper path such as "A/B/Name" also matches, and if two keys end in the same name, the first one wins. AddChildren still receives the bare field name. I also need to check that the string overload of Split is available in the project's runtime. The header comment in this file must describe both new forms.

A test should build a view whose parts.json marks a button ", DisableOnStart" and check that the holder's DisableOnStart is true and that the class still resolves, including together with "@Entry". A second test should declare an extras key "Root/Part" and check that the Part field's object is a child of Root, not of the view, and that views without such keys come out unchanged.